When a request fails before any server response arrives, for example a connection or DNS failure, GetResponseAsync reports it as a plain status result that looks like a 200 OK. Callers cannot tell that no response came back. Such failures should surface as transport errors, while real non-success statuses such as Unauthorized keep being reported as they are now.

GetResponseAsync starts `response` as a fresh `new HttpResponseMessage()`, whose default status is OK. The `HttpRequestException` catch records the status and reason phrase and does not set IsThrowsWebException, so callers can check for Unauthorized and similar codes. But that exception is also thrown when the send itself fails. In that case `response` is still the placeholder, and the result carries an OK status taken from a message that never existed. The cause is that the catch cannot tell a failed send from a non-success reply.

I'll start `response` as null and add the filter `when (response != null)` to that catch. The catch then only handles cases where a real response was received. A pre-response failure skips that clause. I still need to confirm that a later catch, or the caller, handles it and marks it as a transport failure. I also need to check that any later use of `response` in this method, such as disposal or reading headers, copes with null. Tests should cover two things. A connection failure must no longer report OK. A 401 reply must still be recorded as Unauthorized without IsThrowsWebException being set.